The tests carry job codes such as J10, J11, J12 (and J15–J25 in the business tests) in their method names, their comments and the header comments of each test file. These codes point to a numbering that a reader of the test suite cannot look up, so they add noise without meaning. The test names and comments should describe only what each test checks, in plain words. This matters so that test output and the files themselves read on their own. No test's behaviour should change, only its name and the wording of the comments around it.

Right now the shell-level tests in Tests.Frame are named J10_PointsLog_FirstPage_EmptyLogResetsThePage, J11_UploadLog_ZipsSendsAndRecordsTheLogs, J11_UploadLog_NoLogOrRefusedUpload_StaysWithTheMessage and J12_Settings_SavedReadBackAndApplied. Each one also has a comment that opens with the same code. The file header lists the codes as well, next to J8, J9, J13 and J14 for the view-models that hold Visibility or BitmapImage fields. The test names already say what is checked once the prefix is dropped. The codes belong to a job list that the suite does not hold, so a reader learns nothing from them.

I'll remove the prefix from each method name and the leading "J10:"/"J11:"/"J12:" from each comment, and keep the rest of every sentence. In the header I'll drop the parenthesised codes but keep the note about which view-models Mono cannot load and where their Bll calls are tested instead. I'm not mapping the codes to some other tag, such as a trait attribute. That would only keep a reference nobody can resolve, and the names carry enough on their own. The bodies stay exactly as they are: cloud.SignIn, UseLogFolder, the Until helper and the asserts do not change.

The same cleanup applies to the business tests. RecordJobTests and CatalogueJobTests lose their J15–J25 prefixes and the "// J23" style trailing comments on [Fact]. Where a trailing comment explains a Mono limitation, I'll keep that explanation and drop only the code. Because J11 appears on two tests, I need to make sure the renamed methods stay distinct, and they do. Anything that filters tests by the old names, such as a script or CI filter, probably needs a look and an update. No new test is needed. The suite should still pass unchanged, with only the reported names different.